The dimension gate page, its event stage bars, the quest page, battle preparation, the full-screen detail popup and the tutorial cursor do not work when loaded in the host. Their prefabs lack the parts the scripts expect. Players can't open event stages or start battles. These pages should be usable and testable.

The prefab fix-up switch in the Host namespace handles "Main/HomePanel" and dispatches on the prefab path to a per-prefab method. Nothing handles the vortex, quest bar, quest, prepare, popup or cursor prefabs. Those load bare, so fields such as the quest bar's IconNew/IconClear or the vortex quest container's scroll view and table never get the widgets and colliders the scripts use. I'll add cases for "Main/VortexPanel", "Quest/QuestBarGlobal", "Main/QuestPanel", "Main/PreparePanel", "Main/GamePopupFull" and "TutorialCursor". Each calls a same-named method in a separate partial of PrefabTable, which keeps this switch a thin dispatcher.

TutorialCursor receives the raw prefab rather than a component, since it probably has no script to fetch. The new methods must exist in the partial class, or this won't compile. Tests should check a few things. Event bars show the right badges. Tapping a bar stores event_enter_id and opens preparation with the menu bar hidden. Going back restores the list.